Cancelling the Open dialog leaves the main window broken: the channel panel stays disabled, and the loaded channel settings are wiped, so a later Save As writes the wrong settings. Also, after a USB refresh cycles the cable, the program still acts as if connected, so opening a file afterwards raises messages. Cancel should leave everything untouched, and a refresh should count as a disconnect.

In the open handler, `myAmp.chan` is replaced with a fresh `New AmpCh(257) {}` before the dialog opens, and `Panel1.Enabled = False` is set just before `ShowDialog`. When the user cancels, neither is undone. The panel stays disabled, and the current settings are gone. I want to move the allocation inside the `DialogResult.OK` branch and add an `Else` that sets `Panel1` back to enabled. Resetting the panel inside the Catch would not help, because a cancel raises no exception. The "File Does Not Exist" path still needs a look, since it may also leave the panel disabled.

Both routines that call `myFTDI.CyclePort()` clear the instrument list but never clear `connected`. After a cycle the device is closed, yet later code still treats the instrument as live. That is probably why opening a file after a refresh produces messages. Setting `connected = False` right after each `CyclePort` keeps the flag honest.

Tests should pin down three things. A cancelled Open leaves `Panel1` enabled, and a Save As afterwards writes the real settings. A USB refresh followed by opening a saved file shows no messages.